The test host can't play out a boss fight or anything after it. It can put creatures into the world, but bosses have to be flagged by hand, so the game's own bosses are not known as bosses. A player can't strike a creature, can't pick up an item lying on the ground, and can't chop a tree. The world also has no biome rings. I want a host session that can run the relic flow end to end: kill Eikthyr, see relics land in shrines, pick one up while warbound, wear it, and watch its bonus take effect.

Today the session's world setup registers only the start temple at the origin and a HUD. Creature takes an explicit boss flag and copies it onto m_boss, so whether a creature is a boss depends on the caller. Apart from spawning, nothing lets a player act on the world. There is no way to land a blow on a creature, take up an ItemDrop, or hit a tree. That is why a relic scenario can't be written: the boss-kill hook never fires, the shrines never fill, and the wear bonus can't be observed.

I'll tie bossness to the game's own boss prefab names: Eikthyr, gd_king, Bonemass, Dragon, GoblinKing, SeekerQueen and Fader. The alternative is to keep the boss parameter. But callers, including the new console "creature NAME X Z HEALTH" command, would then have to know and pass the flag, and a test could easily spawn "Eikthyr" as a non-boss by mistake. Deriving it from the name keeps the test close to what the game decides, so I'll drop the parameter. Any existing caller that passes boss: true will need a look when the signature shrinks.

Relic placement probably reads WorldGenerator's m_rings to choose which land a relic spawns in, so StoreWorld will fill those rings. Meadows through Mistlands go at 1000 units per step outward from the centre. Without them, the shrine placement code would likely find no land to place into.

For the actions I'll go through the game's own entry points rather than setting state directly. Strike finds the nearest live non-player Character whose name starts with the given prefab. It builds a HitData with slash damage and the player as attacker, and calls Damage under that player's identity via As. The attacker matters: the kill has to be credited to a player for the boss-kill deed to fire. PickUp finds the nearest active ItemDrop whose prefab name matches and calls Interact as the player. It returns whether the item was taken, so the mod's refusal to let peaceful players carry relics shows up as a false result. If nothing matches, it returns false instead of throwing. Tree spawns a Beech1 with a ZNetView and a TreeBase of given health. Chop hits the nearest tree with chop damage, again attributed to the player, so wear bonuses that scale tree damage apply as they would in play. Each action then advances a few frames so RPCs and ZDO writes settle.

There are edge cases. Strike uses First, so it throws if no matching live creature exists. That is acceptable in a test, since it means the scenario is wrong. The names are matched by prefix because GameObjects may carry suffixes. Chop takes the nearest tree of any kind, so a test should place its tree near the player. Equip is used alongside these and is probably added elsewhere in the session. The console program gains creature, strike, pickup and equip commands, and pickup and equip print whether the action succeeded.

The test should pin down the whole path. Killing Eikthyr with a blow larger than its health yields exactly Ullr and Vidarr relics in shrines, in the protected state, with two shrine ZDOs. After protection lapses, a peaceful pickup fails and a warbound one succeeds. Equipping fails until the server knows of the relic, then succeeds and marks the relic claimed by holder 1. A 100-point chop on a 1000-health tree leaves 875, which is a quarter more axe damage. Each step's announcement text appears on screen.